After opening the naming policy screen and then using the command palette to jump to the galaxy view, running the naming policy toggle again fails to bring the screen back. Toggling it after leaving through the palette should open the naming policy screen again, as it does the first time.

The palette's "galaxy_view" branch resets SystemViewContext.ReplicationSystemFilterId and then calls context.Navigation.NavigateTo for the connection. It leaves the static screen state alone. My guess is that StaticScreenNavigator still has naming_policy recorded as open for that connection. The next core.toggle_naming_policy then reads as a close request, so the screen never comes back. The fix is to call StaticScreenNavigator.ClearState(ctx.ConnectionId) before navigating. That marks the screen we leave as closed, so the next toggle opens it.

I could instead change the toggle handler to check which view is really active, but that would touch every static screen's toggle. Clearing the state at the point where the palette leaves is narrower and matches how the palette owns the navigation. Other palette destinations may have the same gap, and I still need to look at them. The test should start a session, toggle naming_policy open, navigate to galaxy_view through core.navigate.entity with screenId, then toggle again and wait for the naming_policy view.